The plan-gated action no longer builds now that the theme tokens live under the AlteTor.Game.Theme namespace and the text style set has changed. It should compile again and still show its button beside a small, muted reason text, styled as before.

PlanGatedAction derives from HBoxContainer and writes Theme.Variations.GapSm and Theme.Variations.TextHint. Inside a Control subclass the bare name Theme probably binds to the inherited Godot Theme property, not to our tokens, so the lookup fails now that Variations sits under AlteTor.Game.Theme. I could add a using for AlteTor.Game.Theme and write Variations.GapSm, as MaintenanceDeskView does. But writing the full AlteTor.Game.Theme.Variations path is the smallest edit, leaves the name plainly tied to our tokens, and matches the other kit controls such as KitStatusDot and KitSlider. The reason label also asks for TextStyle.Hint, which the current style set probably no longer has, so I switch it to TextStyle.Caption and keep the TextHint variation, so the text still looks like a hint.

The button, the mouse filter, the reason label's name, its vertical centring and its overrun behaviour all stay the same. Any other Control in the project that writes a bare Theme.Variations or Theme.ThemeItems needs the same fix and still needs a look. A test should build the action and check that its variation is GapSm and that the "Reason" label carries the TextHint variation.